When saving a user group fails and the service returns nothing, the screen currently loses the group the user was editing, because the edited group gets replaced by null. The screen should stay open with the user's entries intact, still showing the failure alert.

Right now the save handler fills UserGroup's Mandants and Users from the selections and calls management.SaveUserGroup on a background task. It then assigns the result straight to this.UserGroup. If the service returns null, the view model's UserGroup becomes null. The check UserGroup?.HasErrors == false still treats that as a failure, so the view stays open and an alert shows. But the form is now bound to nothing, so whatever the user typed is gone and they can't correct it and retry.

I'll keep the service result in a local, assign it to UserGroup only when it's non-null, and base the success check on that local, so null and HasErrors still both count as failures. A group that comes back with errors still replaces UserGroup, which is probably how the errors get displayed. A test should check that a null result leaves UserGroup as the same edited instance and MainView unchanged.